The integration tests refer to `Conversion.SketchContextRegistry`, `Conversion.SketchContext` and `Conversion.UnitConverter` by a short, partially qualified name. That name probably no longer resolves reliably to the add-in's `Fennetec.Addin.SW.Conversion` namespace. The tests need to build and point at the intended types without ambiguity.

In `FeasibilityTests`, the overconstrained check registers the fixture through `Conversion.SketchContextRegistry.Register` and unregisters it in the `finally` block. The other tests use `Conversion.SketchContext` casts and `Conversion.UnitConverter.ToMm` in the same way. These bare `Conversion.` prefixes work only because of how the test namespace lookup finds the add-in's namespace. Once something else called `Conversion` is reachable from the test namespaces, the compiler probably resolves to it first, or reports ambiguity, and these calls break.

I will spell out `Fennetec.Addin.SW.Conversion` at each use. The same SolidWorksAdapter call in this test already uses a fully qualified name, so this matches the existing style. A `using` alias or a `global::` prefix would also work, but I prefer one consistent form across every affected test file. Each `Register` call still needs its matching `Unregister` in the `finally`. Nothing about behaviour changes, so the proof is that the tests compile and pass.